The fortify screen test covers only putting a unit into a fortify slot. Nothing checks the reverse: taking a fortified unit back out. Removing a fortification also needs a gem cost by rarity, and the test config currently returns no costs, so the unfortify flow can't be exercised. The test should prove that the slot's remove button empties the slot and gives the parent back its original stat.

Right now the test opens the fortify screen from the squad screen's nav bar. It fortifies unit u-2 into slot 0 of parent u-1 and then checks three things: u-2 leaves the roster, the slot's ChildUnitDefId becomes 2, and the parent's Health rises above the value recorded earlier. The removal path is never touched. The test Config's GetRemoveFortifyGemCostByRarity returns an empty array, so a lookup by rarity in the unfortify flow would probably fail before any confirmation appears. I'll give it an ascending cost per rarity tier, 5 through 160, so removal works whatever the definition's rarity is.

I'll extend the existing test rather than write a new one, because the filled slot is exactly the state removal needs. I'll re-enter FortifyScreenState with SELECTED_PARENT set to "u-1", which mirrors what the screen shows after the fortify confirmation. Then I'll wait for FortifyScreen_FortifyModeButton, tap it to switch into unfortify mode, tap the slot's _removeButton, and confirm with Unfortify_RemoveOkButton. Removal may go through an async message, so I'll use RunUntil on ChildUnitDefId becoming null rather than a fixed frame count. The test should then pin down two things: the slot is null again, and parent.Health equals the exact value from before fortifying, so the stat bonus is fully reversed rather than only reduced. I'll rename the test and update its summary to say the slot stays filled until removed.